On Linux, loading libmpv fails on systems where only the runtime package is installed, e.g. Debian's libmpv2 without the development package. The player should find the system libmpv there without users having to install dev packages or create symlinks.

Right now the native library resolver walks GetLibMpvCandidates and, if none load, returns nint.Zero so the runtime does its own search for the bare name. Windows gets a relative path into a libmpv folder and macOS gets the app folder plus Homebrew paths, but Linux gets no candidates at all. So it falls through to the runtime's bare-name lookup, which probably ends up asking for an unversioned libmpv.so. Debian's libmpv2 installs only the versioned libmpv.so.2; the unversioned name comes from libmpv-dev. End-user machines without the dev package therefore fail to load.

I'll add a Linux branch that yields "libmpv.so.2". It is a plain soname rather than a full path, so the dynamic loader's normal search paths still apply across distros. If it's missing, the fallback to the runtime search still happens, so dev setups with libmpv.so keep working. The comment claiming no Linux candidates exist also needs updating, and so does the doc summary. A test should check that on Linux the candidate list includes libmpv.so.2.